While the launcher installs a downloaded build, it opens WildLifeBuild.zip to read the name of the first entry and clear out any old folder with that name. If that cleanup throws, for example because deleting the old folder fails, the zip stays open and locked, so later attempts to extract, retry or remove the file can fail. The archive handle should always be released, even when something goes wrong.

Inside the Task.Run block, the code opens the archive with ZipFile.OpenRead. It reads archive.Entries[0] to get firstEntryName. If a directory with that name already exists under lastOutputPath, it calls DeleteDirectory on it. Only after all of that does it call archive.Dispose(). Any exception from reading the entries or from DeleteDirectory skips the Dispose, so the file handle leaks and the zip stays locked. Also, if the archive has no entries, indexing Entries[0] throws before the handle is released.

I'll wrap the open in a using block that covers reading the entry and deleting the directory, and drop the explicit Dispose. The handle is then released on every path, and it is released before ExtractToDirectory reopens the same file. I'm choosing using over a try/finally because it says the same thing in less code. An empty archive will still throw here; the only difference is that the handle no longer leaks. A test should make DeleteDirectory fail and then check that WildLifeBuild.zip can be opened for write or deleted.